Several public names in the Pt41 view models and the shared dialog helper are misspelled. Examples are `IsNormalModelSelectedChangedCommand`, `HystersisTempTouchEndedCommand`, `HysteresisValvaBoilerTouchEndedCommand`, `DialogsManager.ShowOkMeesage` and `ShowOkCancelMeesage`, along with a few localization keys and helper methods. The typos make the code harder to search and read. They also keep spreading, because every new caller copies them. All of these identifiers should be spelled correctly everywhere they are declared or used: views, other view models, data code and tests. The app's behaviour must stay exactly the same.

Right now this view model exposes lazily cached `Command` properties whose names carry typos. `IsNormalModelSelectedChangedCommand` should say "Mode", not "Model". `HystersisTempTouchEndedCommand` is missing an "e" in "Hysteresis". `HysteresisValvaBoilerTouchEndedCommand` has "Valva" where it means "Valve". Each property has a matching backing field with the same misspelling. Separately, a handler calls `DialogsManager.ShowOkMeesage` to show the more-configs toast. None of these typos is a functional bug. They only make the names hard to find and misleading next to correctly spelled neighbours such as `IsHysteresisSelectedChangedCommand` and `SendValveBoilerHystMsgResp`.

I'm doing a plain rename of each backing field and property pair. The command bodies stay exactly as they are: the same `AddTaskToBeDone` calls and the same `??` lazy caching. I considered keeping the old names as obsolete aliases, but these are internal app members, so I'd rather update every caller in one pass than leave duplicates behind.

Other code has to move with this. The view builds the summer/normal selector, the hysteresis controls and the valve-boiler `StepSlider`, and it binds to these properties by name. Its local `hysteresisValvaBoilerSlider` variable should be renamed too. In `DialogsManager`, I rename `ShowOkMeesage` and `ShowOkCancelMeesage` and fix their internal callers (`ShowError`, `ShowSuccess`, `ShowYesNoAnswer`), then every external caller in views, other view models and in the test helper. While I'm there I'll fix the other typos I know of: the `Pt41Strings` keys `HystersisValveBoiler`, `LangChangedToasText` and `FileNotSeleted`, plus `DeleteConfiCommandExecute` and `GetExternalStoragePermision`. The string keys probably also need their resource entries renamed, and the permission method's declaration and any platform implementations still need a look. Because these commands are assigned in code rather than bound by string paths in XAML, the compiler should catch any reference I miss. I should still search for the old spellings inside string literals in case anything uses reflection.

On testing, I'm not changing behaviour, so the main check is that everything builds and the existing tests pass, including the one that waits on `ShowOkMessage`. A useful extra check is that each renamed command property still returns the same instance on repeated reads. I should also confirm that executing the valve-boiler command still queues `SendValveBoilerHystMsgResp` and the normal-mode command still queues `SendSummerModeMsgResp`.